Disposing the COM event providers for the StWebImage control and the two HEW target servers leaves their event sinks connected and the connection points held. Disposing a provider (or letting it be collected) should unadvise every remaining sink and release the connection point, so COM objects aren't leaked.

Each provider's Dispose invokes `Finalize` through reflection and then calls `GC.SuppressFinalize`. Because the reflective call dispatches virtually, it should run the provider's own finalizer. But `DStWebImageEvents_EventProvider`, `_IHewServer1Events_EventProvider` and `_IHewServer2Events_EventProvider` don't define one. Dispose therefore falls through to `object.Finalize` and does nothing. Every cookie in `m_aEventSinkHelpers` stays advised, and `m_ConnectionPoint` is never released.

I could move the cleanup straight into Dispose instead. Adding a finalizer to each provider is better, because it fixes the explicit Dispose path and also covers providers that are never disposed. The finalizer locks, and only acts when `m_ConnectionPoint` is non-null, since no handler may ever have been attached. It unadvises each sink's `m_dwCookie` in list order, then calls `ReleaseComObject`. A finalizer must not throw, so I swallow exceptions.

The test should attach two handlers to the control and one to each server, dispose all three providers, and pin the unadvised cookies exactly: 1 and 2 for the control, 1 for each server.